Many calls in the V10 API layer wrap values in explicit casts that add nothing, such as casting each projected order to IOrder in GetOrders. These casts clutter the code and hide which casts actually matter. They should go, with no change in behaviour or in which overloads get called.

In GetOrders, each order from GetOrders(includeDeleted, excludeDeliveryOrders) passes through projector.CreateFrom(e) and is then cast to IOrder before ToList. The projector probably already returns IOrder for this overload, so the cast is a no-op. I still need to check the return type. If CreateFrom returns something narrower, dropping the cast changes the inferred element type of res, and that must still fit whatever the method returns. The End trace only uses res.Count, so the log line is unaffected.

The same cleanup applies elsewhere: the viewManager cast, the root-item and discount-type casts, the courier-services list, and the quick-menu conditional. The discount-type calls are the risky ones. Comments there say the cast picks a specific CreateFrom overload, so I must confirm that the same overload still binds, and fix those comments if they no longer hold. A test should pin down that GetOrders returns the same orders with the same count, and that discount types are still projected through the shared cached path.